The solution no longer builds. The string-based message parser, the protobuf mapping, the class proxy and the remote adapter each refer to `PointItem` command actions and input devices by different names. Some use `BackGround`, others `setbackground`. Some use `Base` or `Draw`, others `remote` or `cooperationAndroid`. Several files also import `ZalvaLor.PathGrid` as if it were a namespace. I want every caller to use one consistent set of names so the projects compile again. Background changes, erases, strokes and remote-device marking should still be encoded, filtered and decoded as before, so collaboration sessions keep working.

The parser's send and receive paths compare `item.CmdAction` against `PointItem.CommandAction.BackGround`, `Base` and `Draw`. The proxy and adapter compare against `setbackground` and `remote`. These names do not agree with one another, so at most one set can match the enum, and the build fails. The file also has `using ZalvaLor.PathGrid;`. PathGrid is probably a type rather than a namespace, so that directive is invalid too. A `using static ZalvaLor.PathGrid;` brings its nested types, such as `PointItem`, into scope without qualifying every reference.

My plan is to settle on `ChangeBackGround`, `Erase` and `Move` for command actions and `Remote` for the input device, and update every call site to match. Adding alias members to the enum would be the other option. I would rather not: duplicate values make switch statements like the protobuf mapping ambiguous and keep the confusion alive. `Move` is used for the ordinary stroke point alongside `Down` and `Up`, which reads more naturally than `Draw`. In the message handler, the item coming from the cooperation side becomes `Remote`. That matters because the proxy and adapter rely on `Remote` to avoid echoing received items back out. Separately, the static `mac` field gets an empty-string default so it is never null before the MAC is looked up.

The behaviour has to stay as it is, even though the names change. On receive, an `Erase` item is still translated to EraseEx. On send, `OnTranslateEraseExToEraseEx` resets the action to `Erase`. For device id 0, only `Move`, `Down`, `Up`, `Erase` and `EraseEx` pass the filter. In `Normal` setting mode a `Move` item still produces an empty string, which drops the thick touch strokes. The same renames are needed in the figure parser (`MoveOut` becomes `Move`) and in the adapter, which now reaches the message handler through `HiRemoteFactory`.

A test should round-trip a `ChangeBackGround` item and an `Erase` item through the string encoder and parser. It should assert the decoded action and colour, and check that an erase arrives as EraseEx. It should also check that a `Move` item in `Normal` mode encodes to an empty string. Finally, an item marked `Remote` should not be forwarded by the adapter's send path.